The keyboard code puzzles only open the keyboard when code calls show(). Tapping the keyboard button in the scene does nothing, so players cannot enter codes. A tap on the button should open the keyboard, and the tests should go through that tap the way a player would.

Right now KeyboardEngine opens the device keyboard only when show() is called. Its comment says the scene wires keyboardButton to it, but nothing listens for a touch on that object. The tests cover this up: the level tests have a private Code helper that calls k.show() directly, and the level 38 test does the same by hand. I am adding a small listener in KeyboardEngine.Awake that hears OnTouchClick on the button and calls show(). Then the tests have to take the real route, so the button needs a collider to take touches.

In the shared Scene base I am adding a KeyButton helper. It places the button at the top left and gives it a BoxCollider2D. I am also adding a Code helper that taps the button, types, and steps. KeyButton has to run before the engine's Awake, so it belongs right after the password is set. Level 7 sets up its button through KeyButton, which adds the collider it had been missing. Its test should show two things: typing with the keyboard closed, "8" here, does not open the exit, and the tapped path with "9" does.